In chamfer mode (and the similar two-figure modes that preview a result while the mouse moves), hovering over one candidate figure and then clicking a different one gives the wrong result. For example: draw a line from (0,0) to (40,0), one from (40,0) to (40,30) and one from (40,0) to (60,20). Set the chamfer size to 5 and click the first line. Move over the third line, then click the second. The third line should be left exactly as drawn, but it is affected by the earlier hover. The preview and the final result should depend only on the figure actually under the mouse.

On mouse move, once a first figure and point are selected (FigSelectList[0], PointSelectList[0]), each branch checks what kind of figure is under the mouse. T == 2 is a line and T == 3 is an arc, with arcs limited to B < 359.99999999, which probably excludes full circles. Each branch then clears FigPreviewList and builds a fresh preview from F1, P1 and figureOnMouse. Along with the preview, the code keeps noShowFigureList, which probably holds the original figures that the preview stands in for, so they are hidden while the trimmed or chamfered versions are drawn.

The cause is that only FigPreviewList is reset at the start of each branch. noShowFigureList keeps growing. When the mouse passes over the third line, that line goes into noShowFigureList. When the mouse then moves to the second line, the new preview is built, but the third line is still listed as hidden. What happens after that depends on how the click handler uses the list. The third line probably stays hidden, or gets removed or replaced when the chamfer is committed. Either way the outcome depends on where the mouse has been, not only on the figure it is over now.

The fix I want is to reset noShowFigureList next to every FigPreviewList.Clear() in these preview branches. The two lists describe one preview together, so they should start fresh together. I could instead clear it once at the top of the mouse-move handler, or when the hovered figure changes. That would also reach paths that show no preview at all, though, and I have not checked whether other modes rely on noShowFigureList surviving across moves. Putting the clear inside each branch that rebuilds the preview keeps the change to the places where the list is known to be rebuilt. The cost is repetition across the line/line, line/arc, arc/line and arc/arc branches in each mode block. I will apply it to every such branch, including the one guarded by !IsSameFigure(fOld, fNow) and the arc branches that check B on FigSelectList[0], figureOnMouse or both, so no variant keeps the stale state.

Some edge cases need a look. If the mouse moves onto a figure that matches none of the branches, neither list is cleared, so the last preview stays as it was. That is the behaviour today, and I am not changing it here. Hovering the same figure repeatedly should not pile up entries either, because each rebuild now starts from empty. I also need to check that the click handler reads noShowFigureList after the last move, so clearing it per move does not lose the entries that the final preview needs. Each branch refills the list for the current figure, so this should hold.

Nothing outside this file should need to change. The fix only resets existing state.

A test should reproduce the sequence from the task: three lines meeting at (40,0), chamfer mode with tCC set to 5, a click at (20,0) on the first line, a move to (50,10) over the third line, and a click at (40,15) on the second line. It should assert the full set of figure descriptions. The third line must come through unchanged as "2 40 0 28.2843 45 0". The first and second lines must be shortened, and one chamfer segment "2 35 0 7.0711 45 0" must be added. Checking the whole list, not just the chamfer, is what catches the stray hover state.